lp-SwapPipeParts opens its own separate form: pick a network, check pipes, choose a family and size. FindReplacePipeParts already does this swap by family and size. The command should open that existing find/replace form, so there is one way to swap pipe parts rather than two that can drift apart.

Today SwapPipeParts is a self-contained Form. It has NetworkCB, PipeCL, FamilyCB, SizeCB and SwapBtn, and it gives every checked pipe the chosen family and size. Its own header comment points to FindReplacePipeParts for the same swap, so this duplicates logic that already exists. I plan to drop its body and make SwapPipeParts a subclass of FindReplacePipeParts. The command keeps opening a form under the name it calls, and I don't have to touch how the command finds its form. Opening FindReplacePipeParts directly from the command would also work. I would first need to check how the command resolves its form, so the subclass is the smaller change.

Behaviour changes. Pipes are now chosen by matching the "find" family and part, not by checking them in a list, so every pipe with that family and size probably gets swapped. The test should go through the command itself with Run("lp-SwapPipeParts", ...). It sets FindFamilyCB and FindPartCB to Concrete Pipe at 450 mm, sets ReplaceFamilyCB and ReplacePartCB to PVC Pipe at 300 mm, and clicks ProcessBtn. It then checks that P2 has PVC Pipe, 300 mm PVC Pipe, PVC and 0.3, and that P1 is still Concrete Pipe.